The SIE export code in this class wraps almost every DataRow value in RuntimeHelpers.GetObjectValue before formatting it, comparing it or copying it. The wrapping adds nothing here: the values are plain column values such as IDs, account numbers, amounts, dates and names. It makes the Select filters, the VAT comparisons and the result-row building harder to read and review. Please remove this noise so the code reads as ordinary C#. The export results must not change: the same rows, amounts, journal numbers, account names and round-off handling.

The class builds SIE result tables from cash and VAT rows. Several steps pass a DataRow value through RuntimeHelpers.GetObjectValue first. It looks up the receipt with cashTable.Select on "ID={0}" and the CashID. It reads VatID into an object and compares it to 1 and 2 with Operators.ConditionalCompareObjectEqual. It formats CreatedDateTime as yyyy-MM-dd and parses it back. It looks up account names by number. It formats Amount as "{0:0.00}" before summing. It also finds the round-off account from SettingsTable in returnTable and in accountTable. A later method does the same kind of AccountNumber lookup into outTable. In each case the wrapped value goes straight into string.Format, an object local, or a DataRow assignment.

GetObjectValue only matters when the argument is a boxed value type that someone might mutate through a shared reference. It returns a copy of a boxed value type and returns reference types unchanged. The values here come out of DataRow columns. They are integers, longs, decimals, DateTimes, strings and DBNull. The value types among them are immutable, so a copy behaves the same as the original. string.Format only reads its arguments. The object comparison in ConditionalCompareObjectEqual only reads too. Assigning rows[0]["Name"] into dr["AccountName"] stores the value in the target row, and nothing later mutates the boxed object in place. So the call is pure ceremony, and I can drop it at every site without changing what gets formatted, compared or stored.

I could leave the calls in and only tidy the comments, or replace them with explicit casts. Casting to a concrete type would change behaviour at the edges, though. A DBNull in a column would throw where it is formatted fine today, and the VAT comparison relies on loose object equality. Passing the indexer result as-is keeps exactly the current semantics. Once no call remains, the System.Runtime.CompilerServices using is dead and goes too. Before removing it I need to check that no other RuntimeHelpers use remains anywhere in the file, or the build breaks. The Microsoft.VisualBasic.CompilerServices import stays, because Conversions and Operators still come from it.

A few edge cases need care. The receipt lookup still indexes rows[0] without a length check. A comment says every CashID comes from cashTable, and I am not changing that assumption. A null JournalNumber still counts as 0 through the Convert.DBNull comparison. The date round-trip through "{0:yyyy-MM-dd}" formats a DateTime the same way whether boxed once or copied. The quoted round-off filter, AccountNumber='{0}', sits next to unquoted Number={0} filters. That mix stays as it is, because the change only touches the argument expression. If SettingsTable's RoundOffAccountNumber is DBNull, it still formats as an empty string, just as it does now.

No other files need to change, since the calls were local to these expressions and none of the method signatures change.

A test should run the export over fixed input and compare the result tables before and after. The input should include a receipt with a null JournalNumber, VatID values 1 and 2, an account number missing from AccountTable (expecting an empty name), and amounts whose rounded sum is non-zero. The last case should cover both branches: adjusting an existing round-off row and inserting a new one. The test should also check that the Date column is truncated to the day and that CurrencyExchange × CurrencyAmount still gives, for example, 10 × 2.5 = 25.